Printing an outgoing ("lon") invoice fails when one of the caption settings (STR_LON_FAKTURA, STR_LON_BRUTO, STR_LON_ODOBRENIE) is missing from the default configuration table. Instead, the invoice should still print. The missing caption should be left blank and its value written on its own. A single absent configuration row should not stop a user from producing an invoice.

In ImportData the three caption prefixes start as empty strings. They are filled from cfg.GetConfig(...).Vrednost only when the IConfigFunction service exists. The existing comment already admits the gap: a missing key makes GetConfig return null. Dereferencing Vrednost then throws before any Excel cell is written. So the code covers a missing service but not a missing key, even though both should end the same way, with an empty prefix and the value alone.

I'll make each lookup null-conditional and fall back to string.Empty. That gives per-key behaviour that matches the service-null branch. I'm not wrapping the block in try/catch, because one bad key would then blank all three captions and could hide unrelated errors. I'm also leaving GetConfig unchanged, since other callers probably rely on its null return. A null Vrednost on an existing row also falls back to empty. I'll update the comment to describe both cases. A test should delete the STR_LON_BRUTO row, print with a bruto value, and check that the cell still gets the value with no caption. It should restore the row afterwards.